Two vSphere model objects deserialized from identical JSON compare unequal whenever that JSON carries unknown fields. Equality only holds if both sides have no extra fields. Value equality should take extra fields into account by content, and hash codes should agree with it.

Right now Equals in this model checks base.Equals first and then compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject view, so that comparison is by reference, and GetHashCode folds in the expando's reference hash with the factor 59. As a result, two separate instances that carry the same unknown JSON members never compare equal. Comparing the expandos by content would mean walking dynamic dictionaries myself. The raw JSON extension data, _jsonExtensionData, is already a JToken, so JToken.DeepEquals gives structural comparison directly. JToken.EqualityComparer gives a hash that agrees with it.

I keep the existing AdditionalProperties != null guard in GetHashCode, so the seed and the factor 59 are unchanged. The other models with the same reference-based pattern need the same edit, and their comments about reference semantics should go. Edge cases to watch are when one or both extension datas are null, and that DeepEquals handles null. A test should deserialize identical JSON with extra fields twice and assert that the two objects are equal and have matching hashes. A second test should assert that differing extra values are unequal.